The BreakType enum has piled up overlapping members: ChopAlwaysIfLong next to ChopIfLong, Always next to ChopAlways, BreakAll/LeaveAll, and several chop-if-broken variants. It is hard to tell which one to use. Each break behaviour should have one name, and each rule provider should use it.

The assignment rule provider creates a "Clause" break rule on the Equals token. It uses ChopAlwaysIfLong when BreakAssignmentIfLong is set and ChopAlways otherwise. The comment there says that with the option set, the break should happen only when the line is too long. That is what ChopIfLong means. ChopAlwaysIfLong is one of the redundant names I am folding away, so I switch the assignment rule to ChopIfLong and leave the ChopAlways branch alone. The insert-table and constraint providers get the same kind of remap, and the break-type predicates drop the members that are going away.

There is a subtlety. IsChopIfLongBreakType has no case for ChopAlwaysIfLong, so that helper probably treats today's assignment rule as not chop-if-long. ChopIfLong does match it, and also IsChopIfContainsNewLinesBreakType. So an assignment that already spans lines may now be chopped. Tests should cover three cases: a short assignment stays on one line with the option on, a long one breaks at the equals sign, and one that already contains newlines. They should also confirm that the option off still always chops.